The line-drawing controller still sends every drag point to BoxCtrl objects through AIGetCollPos. The drawable objects in the scene are now sprites, so a drag through them marks nothing. The controller should feed the same evenly spaced points to the sprite objects and reach them through their drawing entry point. The spacing, gap-filling and skipping of long jumps must not change. Without this, dragging on the drawable sprites has no effect.

Today huaBanList is a List<BoxCtrl>. Each frame the button is held, the code compares the pointer with v3FingerChu, the last point sent. It then either sends v3FingerHou, fills the gap with interpolated v3buDian points, or skips a jump that is too long. Every point goes to each list entry through AIGetCollPos. The entries are guarded by a truthiness check, so destroyed objects are skipped, and by the index bound against count. The sampling logic is fine. What is wrong is the receiving type: the drawable objects are SpriteCtrl, and they take a point through Hua.

The fix keeps the sampling and changes only what receives the points. huaBanList becomes a List<SpriteCtrl>, and all three call sites call Hua instead of AIGetCollPos. I keep the Unity null-check and the i < count guard as they are. I could add an adapter on BoxCtrl, but that would keep a type the drawing no longer uses. Because the list's element type changes, any scene or prefab that fills huaBanList in the inspector probably needs to be reassigned with SpriteCtrl references. Other code that adds to the list also needs a look. The header comment should name SpriteCtrl and Hua. A test should drag across a known distance and check that Hua receives points about r apart, with the same sequence as before. It should also check that destroyed entries are skipped.